Switching a touchpad's HID collection by usage does nothing today. SetDeviceEnabledByUsage always returns false, and ContainsUsageID always returns false, so the tool cannot disable just the touchpad collection (for example usage 0005 on page 000D) while leaving the mouse collection working. Both should act on the real present HID device that carries the usage, and report whether they succeeded.

Right now both methods are stubs. SetDeviceEnabledByUsage sets result to false and returns it. ContainsUsageID does the same without looking at any device. A HID top-level collection advertises its usage through a hardware ID of the form HID_DEVICE_UP:<page>_U:<usage>. So I can build that string, uppercased, in one small helper and reuse the machinery we already have. Enabling by usage then just means calling SetDeviceEnabledByHardwareID with Tools.HIDGUID and the built ID. That is better than walking devices myself, because the existing path probably already handles "not present" by returning false.

For ContainsUsageID I open a SetupDiGetClassDevs set with the AllClasses flag, so it spans every class rather than just the HID class guid passed in, wrapped in a using, and fetch the hardware IDs of the device matching the uppercased hardwardID. Then I check whether that list contains the usage ID, ignoring case. A null list means false. Errors get logged through Tools.ShowLogForceShow and the method returns false; it does not throw. Only the first match is examined, which is what the doc comment says.

Tests should pin down these cases. Disabling 0005/000D succeeds, turns the touchpad off and keeps the mouse on. A usage nobody carries, such as 0006, returns false. COL02 contains the usage and COL01 does not.